The tag-strip layout code casts items taken from the grid's child collection to UIElement, which they already are, so the casts do nothing. The slider handler also re-casts its sender instead of using the slider it already has. This noise should go, with no change in behaviour.

In the tag layout loop I read TagSet_Grid.Children[TheChange] into ChangeBorder, and in the else branch into ChangeImage. Both times I apply "as UIElement". The indexer of a Panel's Children collection already returns UIElement, so that cast is an identity conversion and can never yield null. Removing it keeps the same references. The "is Border" and "is Image" checks, and the margins set from TagWidth * TheChange, stay exactly as they are. I am not replacing the pattern with direct casts to Border or Image, because that would change how children of other types are handled, and this cleanup should not do that.

In the page with the slider handler, the "RecommendedCard_Slider" case sets Background.Opacity from "(sender as Slider).Value". The next two lines already read sli.Value, so probably sli is that same slider. I still need to confirm where sli is assigned. There is no new behaviour to test. I only need a build, plus a quick check that tag margins and the opacity slider still behave as before.